When this user control hits an error and shows the error report, it then tries to dispose its parent form. If the control has no parent form, that cleanup step itself crashes after the report closes. Error handling should complete cleanly whether or not a parent form exists.

In the catch block I set mblnIsExceptionThrown, build a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and show it modally. Then I call this.ParentForm.Dispose() unconditionally. ParentForm is null when the control is not sited on a form, for example when it is hosted directly or has already been detached. In that case the handler throws a NullReferenceException of its own, and that escapes the catch block that was meant to contain the failure.

I'm adding a null check on ParentForm before disposing it. When a parent exists, it is still disposed as before. When there is none, the handler just ends after the report. Catching around Dispose would hide other faults, so the null check is the narrower fix. A test should force the error path on a control with no parent form and confirm no second exception follows the report. It should also confirm that a hosted control's parent form still gets disposed.